Two-dimensional symbols such as QR codes are found as a whole rectangle with a confidence value. The result store only accepts linear results, given as a pair of rows and a start and end column, and every sighting counts as a single reading. A 2-D hit therefore cannot be recorded with its true bounds, and its confidence is lost, so its quality percentage comes out wrong. I want 2-D results stored with the rectangle they were found in and a quality that reflects their confidence. They should still pass the same length checks and merge with nearby duplicates just as linear results do.

Today `_st_add_bar_codex` is the only way into the result store. It builds a rectangle on the stack from `nRowTop`/`nRowBottom` and `nStart`/`nEnd`, ordering each pair with `MinOf`/`MaxOf`. It rejects the string if its length falls outside `MinLength`..`MaxLength`. It then widens the rectangle by `MinSeparation` into a `near` box and scans the existing results. When it finds a match it increments that result's counter in the `StateResultsExtraC` array and grows the stored rectangle to cover the new one. Otherwise it appends a new entry whose counter starts at 1. That counter is, I expect, what the quality percentage is later measured against `PrefOccurrence` with, though that still needs a look.

A 2-D decoder fits neither half of this. Its rectangle is already complete, so splitting it into rows and columns only to rebuild it is pointless. It also reports one sighting with a confidence percentage rather than many scan lines. Incrementing by one would leave a single confident QR read looking like a barely seen result.

I could call `_st_add_bar_codex` in a loop to fake several readings, but that is wasteful and ties the count to a loop. I could also copy the merge logic into a second function, but then two copies of the duplicate and separation rules would drift apart. Instead I'll move the body into a private `_st_add_result` that takes a rectangle pointer and a `reads` count. A match adds `reads` to the counter and a new entry starts at `reads`. `_st_add_bar_codex` keeps its signature: it builds and orders the rectangle as before and passes 1, so linear behaviour does not change. The new `_st_add_2d_bar_codex` passes the address of its `BARCODE_RECT` and converts quality into `quality * PrefOccurrence / 100` readings. Its `nRow` and `n_Relative` are accepted but ignored, which I'll note in its summary.

Edge cases: a low quality or small `PrefOccurrence` can make the integer division yield 0, which would store a found result with no readings. I clamp with `MaxOf(1, …)` so every accepted hit counts at least once. The 2-D rectangle is passed through without reordering, unlike the linear path. The caller probably supplies well-formed bounds, but I should confirm that wherever the 2-D entry point is called. The length filter and the `AllowDuplicateValues` overlap test now apply to 2-D results unchanged, since they live in the shared helper.

Callers also need to change: the 2-D decoding path has to call `_st_add_2d_bar_codex` (or a thinner wrapper around it) instead of squeezing its result into the linear call. A test should create a session and add a 2-D result with a known top, left, bottom and right. It should check that the result lands at index 0, reports 100 percent quality, and that `STGetBarCodeRecord` returns the rectangle's coordinates in its own left, top, right, bottom order. The existing linear tests should keep passing as they are, to confirm that the single-reading path did not move.